Several UI execution tests each carry their own copy of the same setup: write a feature file into a temp directory, compile it, and point the cycle's source at that file. This duplication should go, so one shared setup serves every test and stays consistent.

Right now this test class has a private PostOffice(dir) helper. It writes Feature to "post.feature" in the directory, compiles it with excute.compileScript, and sets tc.Source to that file. The counter tests have an almost identical Compile(dir) for "counter.feature". The greeting test does the same steps inline, after putting the site URL in place of %url%. Only the file name and the text differ between them.

I want one public static Compile(dir, name, feature) on the Ui helper. It sits next to TempDir, and that file needs a using for pickle.core so testCycle resolves there. I am not sharing one of the existing private helpers: each is tied to its own class's Feature constant and file name. Passing both as parameters also covers the greeting case, where the text is built at runtime. The order must stay the same: the file is written, the text is compiled, and then Source points at the file. Code that reads Source, for example during export, probably expects the file to exist. Both tests here, TheStartWindowShowsTheRunSettingsExportsTheScriptAndStartsTheRun and WithNoDriverFoundAManualScriptStillRuns, should pass unchanged, which shows the behaviour is kept.